The model and raster job tests turn object snap off in their constructor and never turn it back on, so every later test in the shared "rito" collection runs with snap off whether it wants it or not. They also carry their own copies of things other job-test classes already have: the active-document property, timers that answer message boxes and dialogs, and a file-dialog helper. The tests should leave the main window's snap setting as they found it. They should answer dialogs the same way the other job tests do, so fixes to that handling reach every class at once.

Right now ModelRasterJobTests keeps its own RitoFixture field. Its constructor starts a 100 ms timer that sets DialogResult.No on every modal form while NuovoLavoroSub(True) runs, which declines the predefined reference system. It then resets the commands, sets F.Main.SnapOggetto to False and zooms. Nothing ever restores SnapOggetto, because the class does not implement IDisposable. ImportJobTests already saves the snap value and restores it in Dispose. DrawJobTests now does the same through SenzaSnap, while this class only switches it off. Since all of these share one fixture, this class decides the snap state for every class that runs after it.

The shared base class SenzaSnap now holds the fixture, saves the snap value and switches it off in its constructor, and puts it back in Dispose. I make ModelRasterJobTests inherit it and call MyBase.New(f), and I drop the explicit SnapOggetto line. One ordering detail changes. Snap used to go off after NuovoLavoroSub and ResettaComandi, but now it goes off before them, inside the base constructor. If either of those resets snap to a default, the typed points in these tests would start snapping again. I still need to check what those two calls do to SnapOggetto before I rely on the new order.

The private Doc property goes, because the RitoAiuti module exposes the same getActiveDocument() call as a public module property. The timer around NuovoLavoroSub becomes Using Rispondi(DialogResult.No). Esegui's hand-built timer and its Try/Finally become Using Rispondi(risposta, Avvisi, dialogo). By its comment, that overload answers message boxes with risposta until the timer is disposed. It collects their texts from Mono's msgbox_text field, hands every other modal form to the callback, and waits a full interval after handing one over. That last part matters. The old loop could tick again at once after running late and call dialogo on a form that was still closing. Because the timer is disposed at End Using, exceptions from the reflected Premi call or from Digita still clean it up, just as the Finally did. I still need to confirm that the overload's optional parameters let the single-argument call compile.

The private Apri helper is replaced by the shared ScegliFile, which Rispondi also uses for file dialogs. Apri did three things. It found the plain ComboBox with empty text among all nested controls and typed the path into it. It then pumped events for a second so Mono's preview thread could finish, and finally clicked "Open". I have to check that ScegliFile keeps that settle wait. If it doesn't, the raster import, which opens a freshly written PNG, could close the dialog while previews are still loading. The two callers, the raster open and the EDM import, only need their lambdas renamed.

I am not moving to the string-queue form of Rispondi here. Esegui's callers pass a DialogResult and want every box's text collected into Avvisi, which is exactly the shape of the other overload. The queue form answers a fixed sequence by button text and would change what the tests assert. Polilinea and the other helpers that go through Esegui and F.Digita stay untouched.

The existing tests are what should pin this down. The raster import must still register a 100-pixel-wide image with origin 0,-50 and leave Avvisi empty. The EDM import must still yield contour "123" and point PF7. Beyond those, a test class that runs after this one and depends on snap being on should now see it on. Running the whole rito collection in differing orders is the practical check that the snap state no longer leaks from one class to the next.